In the helper that coordinates with an already running instance, the private method that reads the stored window handle from the wait file is named as if it sends something. Anyone reading the caller is misled about what it does. Rename it so the name matches what it actually does.

The caller builds savedIntPtr from the method's return value. It then sends nothing only when both that value and thisIntPtr are zero. The method's own work, per its comments, is to make sure the wait file's directory exists and to parse Root.Value as an Int32. The file is created holding 0 if missing, and Convert throws on any other text. None of that is sending. The name SendIt makes the caller read as though a message goes out before the zero check, which is backwards. ReadStoredHandle says what the code does.

This is a pure rename of a private static method. Behaviour stays the same, including the exception on non-integer content. Related renames elsewhere (ret to createdNew in App_Startup, LanguageSetLogPath to LogFolder in the log helper) are just as cosmetic. No test needs new assertions. Because the method is private, only code in the same class can call the old name.